Two failure paths in the database handler's connection code can leave it in a bad state. First, if setting the application role or running the SQL Server session SET statements throws while a new connection is opened, the handler's suspended-close flag is never restored. Later closes then behave wrongly. Second, when a holder throws while it is being released in Close, the retry call to Close runs into the same holder again. It can recurse without end. Exceptions during connection setup should leave the flag as it was, and one failing holder should not stall Close.

When a connection is opened, the handler saves suspendClose into oldSusp, sets it to true, and calls DataBaseFactory.SetApplicationRole. It then puts the old value back. For SQL Server it does the same around two ExecuteCommand calls, SET NOCOUNT OFF and SET CONCAT_NULL_YIELDS_NULL OFF. The restore is a plain statement after the calls, so any exception skips it, and suspendClose stays true for the rest of the handler's life. The fix is to wrap each of the two sections in try/finally and restore suspendClose in the finally. I keep the two blocks separate, as they are now. That way the SQL Server block still saves the value that is current at that point, and the error still goes up to the caller unchanged.

Close copies PHolderList into a new ArrayList and calls DelegateClose on each holder. Its catch-all handler calls Close() again with default arguments. The comment says this repeats the loop over the holders still in the list, but the holder that threw is still in the list. So the retry reaches it again. If it throws every time, Close recurses until the stack is gone. I plan to track the holder being processed in a local, curHolder, and in the catch remove it from PHolderList under a lock on PHolderList before calling Close() again. Each retry then has one fewer holder, so the recursion ends. Edge case: if the exception happens before the loop starts, curHolder is null. Removing null from an ArrayList does nothing, so that case is fine. The holder that threw is dropped without a successful DelegateClose. That is accepted, and the comment should say so.

Tests should check that suspendClose keeps its earlier value after SetApplicationRole or either SET command throws. They should also check that Close returns when one holder always throws, and that the other holders are still closed.